Several server test classes each carry their own private copy of the same small helper: open a game client against the test server's port and log in as a seeded player using code "1". The copies are identical, so any change to how test players log in has to be made in every class, and new test classes will likely copy it again. The duplication should go, with one shared way of getting a logged-in client. The tests must keep their present behaviour and keep passing unchanged.

Right now this content-test class, and at least one other test class I am editing alongside it, defines a private method Play(name, out unit). It builds a GameClient on world.server.port, calls Login(name, "1", out _), hands back the unit through the out parameter, and returns the client. Each test opens with "using GameClient c = Play(...)", passing names such as "Floorer", "Boater", "Porter", "Keeper", "Physicist", "Cosmo", "Medic" and "Breather", and either keeps the unit or throws it away.

This is a maintenance problem, not a bug. The copies are the same body word for word. Every one depends on the shared fixture's port and on the seeded-player code "1". Those are details of the fixture, but every test class writes them out again. If the login call, the seed code or the way clients are built ever changes, I would have to find and fix each copy.

I plan to move the helper onto the server fixture as a public instance method, Play(string name, out Unit unit), with a short comment saying it logs in as a seeded player with code "1". Because the method sits on the fixture, it uses the fixture's own port field, so callers no longer reach for world.server.port. Tests will then call world.server.Play(...). I considered an extension method or a shared base class for the test classes. A base class does not fit well here: these classes already receive their world fixture through the constructor, and xUnit fixtures are injected, not inherited. An extension method would only split the code across two places. The fixture already owns the port and already has shared static helpers such as Bytes, so it is the natural place for this.

The signature stays exactly the same: the name, the out Unit, and a disposable GameClient as the return value. That means each call site changes only in its receiver, and "using" still disposes the client. Tests that discard the unit with "out _" keep working. The method remains an instance method and not a static one, because it needs the port of that particular server instance. That matters if more than one fixture starts its own server on a different port. The other static helpers in this class, Cell, Build and MovedTo, stay as they are, since they are specific to this class.

Other test classes need the same treatment. The walk, zone, inventory, mining and build tests have their own copy of Play, and I will delete it there and switch those calls as well. After that I should search the test project for any other private Play with this same body so the cleanup is complete. I should also make sure no class keeps a local method with the same name, so that no call still goes to an old copy.

No new test is needed, since the behaviour does not change. The proof is that the existing tests still build and pass against the fixture method. Floors are built on water and walked on, boats are boarded, portals teleport the player, the collider spends energy in multiples of 10000, capsules launch, and so on. Each of these logs in through the single shared path. If any of them regressed, the likely cause would be a different port or seed code in the shared method, so I will check that it reads the fixture's port and passes "1".